In the World setup code that builds the "Show touches" menu toggle, the localisation component on the toggle's label sits in a variable called `ol`, which tells a reader nothing. It should get a descriptive name so the menu-building code is easier to follow. Behaviour must stay exactly the same.

The setup code creates a "touches" UI object under "menu_window" and adds a Toggle to it. It then adds a `local_localisator` to a label and fills in the English, Russian and Chinese strings ("Show touches", "Показывать касания", "显示触摸"). That component is held in `ol`, which is unclear and easy to misread as a digit or a typo. I'll rename it to `localisator`, after its type, matching how the nearby code names locals such as `tog`, `touches`, `clicks` and `sc`. The name doesn't clash with anything in the lines around it.

This is a rename only. The three string assignments keep their values, and the label is still created under `touches.transform`. I need to check that `ol` isn't used again further down in the method, because any later use would stop compiling. If it is, that use must be renamed as well. There is no new logic to test. A build, plus a quick look that the toggle label still switches language, is enough.